The execution-state classes still use transition names that don't match the workflow actions the app offers the technician. A cancelled work order offers "SetToFinished," which actually marks the mobile work order as Return. In the Accepted-style state, "SetToAborted" really means going on route. The transitions should carry names that say what they do, such as Return, StartWork, Travel and Cancel. That way the UI, the tests and the state rules all speak the same vocabulary, and nobody misreads "finish" as completing the work.

In Cancelled, SelectableTransitions offers only ExecutionInstanceTransition.SetToFinished, and GetFilteredTransitions returns that list unfiltered. ChangeState reacts to SetToFinished by setting MobileWorkOrder.KeepReturn to MobileKeepReturn.Return and leaving Objstate alone. So the behaviour is really "return," but the name says "finish," and the class summary has to explain the mismatch. The sibling state has the same problem. SetToAborted sets Objstate to Aborted, yet it is hidden unless the ONROUTE workflow action is allowed. The enum is being renamed along the lines of StartWork/Travel/Cancel/Return, so Cancelled has to follow and use Return.

For Cancelled this is purely a rename. The single offered transition, the no-filtering rule and the KeepReturn side effect all stay as they are. I'll update the summary and the inline comment so they don't mention SetToFinished anymore. The TransitionHandlers using directive looks unused here, and it is also dropped in the sibling state, so I'll remove it. Any other callers that still pass SetToFinished need a look, probably including UI command mappings.

A test should pin down that a cancelled task offers exactly Return. It should also check that ChangeState(Return) sets KeepReturn to Return without touching Objstate, and that other transitions are refused.